The SQL Server event store misbehaves in three places. When the cancellation token fires mid-save or mid-delete, the store quietly skips the write or commit and returns normally, so callers believe events were persisted when they were not. The "delete all aggregates of a type" operation ignores its `startingWith` filter and removes every aggregate of that type. And `AboutMe` prints the full connection string, password included, and never disposes the context it opens. I want cancellation to surface to the caller, deletion to respect the prefix, and the description to leave the password out.

Today, deleting one aggregate and saving events both guard each step with `if (!cancellationToken.IsCancellationRequested)`. If the token is cancelled, the method simply falls through: the aggregate is not removed, or events are not added, or the transaction is not committed, and the caller gets a completed task. That matters more now, because the command bus is starting to decide whether to retry based on whether events were saved. A silent no-op would probably make it record "saved" when nothing reached the database. So I put `cancellationToken.ThrowIfCancellationRequested()` between the remove and the save, before adding the events, and between `SaveChangesAsync` and `CommitAsync`. I leave the existing `if` guards where they are. After the throw they can no longer be false, but removing them is a separate tidy-up. An uncommitted transaction should roll back when disposed, but that is worth confirming.

The bulk delete filters only on `q.Type == aggregateTypeName` and passes `ExecuteDeleteAsync` over the whole type, ignoring `startingWith`. I match the prefix against the composed id `tenantCode + "-" + Type + "-" + ID`. This is probably the same shape the other store uses for stream ids, so a prefix means the same thing in both. I need to check that EF Core translates `Guid.ToString()`, the concatenation, and `StartsWith` into SQL rather than failing at runtime. I also need to check whether wildcard characters in `startingWith` are escaped, and that matching follows the column collation for case. An empty prefix still deletes every aggregate of the type, which seems right.

For `AboutMe`, I open the context with `using` so it is disposed. I then parse the string with `SqlConnectionStringBuilder`, call `Remove("Password")`, and print the rest. Parsing through the builder rather than editing the string myself should also catch synonyms such as `Pwd`, though I want to verify that. I also need to confirm what the builder does if `GetConnectionString()` returns null. This needs the `Microsoft.Data.SqlClient` import.

Tests should pin down three things. A pre-cancelled token makes `SaveEventsFor` and the single-aggregate delete throw `OperationCanceledException`, and nothing is persisted. The bulk delete removes only aggregates whose composed id starts with the prefix and leaves others of the same type. `AboutMe` contains no password but keeps the other keys.